Shadowed press buttons do nothing visible when pressed. The down and up animation hooks are empty, so the face never changes colour and never moves onto its shadow. A press should tint and offset the face, and release should restore it.

Today DownAnimation and UpAnimation are empty virtual methods. OnDown and OnUp presumably call them, so the pointer events arrive but leave no trace. The class already holds what the effect needs: _buttonImage, _pressedColor, _defaultColor, _movement, _shadowMovement, _shadowImage, a HasShadow check and a _state field of type ButtonAnimationState. On down I set the state to Down, apply the pressed colour and add _movement to the face's anchoredPosition. On up I set the state to Idle, restore the default colour and subtract the same offset. The shadow moves by _shadowMovement only when HasShadow is true, so a button without a shadow is safe.

I use relative offsets rather than storing a rest position. That means two downs in a row, or an up with no down before it, would drift the face. I still need to check whether OnDown and OnUp guard on _state. A test should press and release a shadowed button and confirm that the colour and position return to their starting values.